When a player presses back while the main menu's hide animation is still playing (for example right after opening the bunnies screen), the menu should stay shown and its buttons should keep working. Pressing Play afterwards should lead into the game normally. Today the interrupted hide can leave the menu stuck or unusable.

The test host builds every screen with an Animator whose clips fire Show, EnableInput, Hide, Disable, HidePopup and DisablePopups. Each clip is treated on its own, so a hide that is still running can probably still finish and disable the screen or its input, even after back has asked for it to be shown again. Show and hide are really one motion in opposite directions, as ShowSlide and HideSlide, and a popup's show and hide are another. So I want the host animator to know this, through AddMotion, so that starting one cancels the other. A flag on the screen controller is the other option, but the animator is where the real game resolves this, so I model it there.

The test starts a returning game and clicks UIManager.ShowBunniesUI. It waits 0.2, presses back mid-clip, waits 1, then clicks GameManager.Play. It asserts that inGameUI is the ActiveUI and that mainMenuUI is inactive. That shows the menu was live enough for Play to work, and Play then hid it correctly.